The Say It quiz test strings three quizzes together: a time-out quiz, a give-examples quiz and a TOEIC quiz. Between them it clears the speech engine as soon as each quiz's block ends. That can happen while the quiz's last listen is still running. The engine then gets released at the wrong moment, late and effectively at the next quiz's end, and the quizzes leak into each other. The test should leave each quiz only once its last listen has finished. The give-examples check should also count a sentence as taken only when the engine is actually recognising.

Each quiz block in SayItQuizRunsOutOfTimeOnAnAnswerItCannotTake ends with a finally that calls JuliusManager.Instance.Clear() straight away. The quiz's last listen may still be in Start, Recognition or ToEnd at that point. Clearing under a live listen does not release the engine when the quiz is left. The release effectively lands when the next quiz ends, so the second and third quizzes can start with state left over from the one before. That makes the later assertions on answerList counts and answer text depend on timing.

My fix is a small local function, Leave, used in all three finally blocks. It first waits through SpeechTests.Paced until JuliusManager.GetStatus() is none of Start, Recognition or ToEnd, and then calls Clear. I prefer this to adding fixed sleeps, because Paced already sets the pace for the rest of the test, and waiting on the engine's own status says exactly what we mean. A comment on Leave states the intent: each quiz is left once its last listen has ended. I am not changing JuliusManager itself, since the problem is in how the test tears down, not in the engine.

The give-examples Heard check currently accepts either Recognition or ToEnd as proof that the engine took the sentence. A listen stopped before the speech began can pass through ToEnd without taking anything. So the check could pass even though no sentence was heard, and the following "grape" step would then be out of step. I am narrowing it to Recognition only and updating its comment to say that an early-stopped listen takes none.

The edge cases are a listen still in Start when the block exits, and an exception thrown mid-quiz. Leave runs in finally in both cases and still waits before clearing. Paced probably has its own time limit, so a stuck engine should not hang the test forever, though that still needs a look. The assertions stay as they are: the 10–12 s time-up window, the time-up record with answerEn "apple", the give-examples results (0, 1, "grape\nmelon"), and two results for the TOEIC quiz. They should now hold on every run, because each quiz starts from a fully released engine.